The code that checks a submission's status and fetches its UPO receipt has become hard to read. It calls ToString on values that are probably already strings, and it keeps throwaway locals that only pass a value on. Some names are unclear, such as status_1 and HTTP2, and some LINQ queries carry a do-nothing projection. The personal certificate store is also named differently in different places. I want this cleaned up and the store referred to the same way everywhere, with no change to what the status check does. That will make later fixes here easier to review.

Right now, SprawdzStatus builds the .status path, logs it, logs its file name through Path.GetFileName(...).ToString(), and logs refId.ToString(). When the receipt arrives it copies req.Upo into _inputXml and reads upo.xsl into _xsltString before calling TransformXMLToHTML. The status fetch stores the Status setting in url_transfer, appends the reference number, runs a JSON_HTTP2 object named HTTP2, and deserializes its odpowiedz into status_1. The XML update code finds the Status and StatusOpis elements with Descendants().Where(...).Select(p => p).SingleOrDefault().

Almost none of this indirection does any work. Path.GetFileName already returns a string, so calling ToString on it is noise. refId is probably a string too, but I need to confirm its declared type before dropping that ToString. If it isn't a string, zapisz_do_temp needs an overload that accepts it. The _inputXml, _xsltString and url_transfer locals are each used once, so I can inline them, or rename one to xslt where a name still helps. I'll rename HTTP2 to http and status_1 to status, and check that status doesn't shadow anything in that method. The identity Select can go, because Where followed by SingleOrDefault gives the same element.

The certificate store is the only part that touches something outside this file. This method asks for CertificateStore.CurrentUserMy, and PobierzStatus in another file asks for CertificateStore.Personal. I'll use CertificateStore.My in both places. Before I do, I'll look at how CertificatesHelper.GetCertificatesFrom maps that value. My should open the same current-user personal store that the comment above the call describes. I also want to know whether the older names still exist. If they don't, nothing else can still reference them. If they do, this rename should leave them alone.

I am deliberately not touching the behaviour that the comments describe. upo.xsl is still read relative to the working directory. A null or empty response still deserializes to null before the Description log line. The last matching certificate still wins. Changing any of these would mix a behaviour change into a rename-only cleanup and make it harder to review. The sibling code that reads Settings.Default.Xslt also gets only a variable rename. The same tidy-up continues elsewhere: the JSON_HTTP2 method assigns GetJson(url_string) straight to odpowiedz, and the entry point drops an unused path local.

There isn't much logic to test, so a test mostly has to prove nothing moved. For the same stubbed response, the .upo, .html and updated .status files should come out byte-identical to before. The log lines should keep the same content and order, including the file name and the reference number. The Status and StatusOpis elements should get the same Code and Description. Certificate lookup should return the same collection as before the store rename.